The FC6A web server settings page has no automated check that the SSL/TLS options a user picks are stored back into the project's function area settings. The existing test in this file covers only the SMTP settings. If the web server page ever stops writing back "allow SSL/TLS", "keep on the SD memory card" or "use the embedded self-signed certificate", a project would quietly lose its HTTPS configuration. I want a regression test that loads these choices into the web server page for the CPU and confirms that each one is written back into the CPU's SSL/TLS setting byte.

The current helper in this test class sets the application path and the global PLC type to FC6A_D16XXCEE. It then builds a `Ladder`, sets its PLC and returns the `FAS_FC6A_Book` function area settings. The ladder is a local and is discarded. That is enough for the SMTP test, but `WebServerTab` needs the ladder itself. `Initialize` takes a tag provider, the ladder and the module type. `SetData` takes the settings, the ladder and `ladder.HttpsTableData`. `GetData` takes the target settings and the ladder. So the helper has to hand the ladder back. I'll add an overload that returns it through an out parameter and make the parameterless version delegate to it with a discard. That way the SMTP test stays as it is, rather than copying the setup into the new test.

The test uses two separate settings objects: one that feeds the page and a fresh one that receives its output. This proves the bits come from what the page read back, not from an object that already held them. I clear `WebServerSettingsSSLTLSForCPU` on both, so the starting state is known. On the source object I set `WSSSSLTLS_EnableSSLTLS`, `WSSSSLTLS_SaveLocation` and `WSSSSLTLS_UseEmbeddedSelfSignedCertPrivateKey` to true. The tag provider gets a `SymbolTable(-1)`, since `Initialize` probably expects at least one table. The page goes in a using block so the control is disposed.

Each `NewProjectSettings` call resets the global PLC type to the same value, so calling it twice should not disturb anything. The second ladder is simply unused.

The test should assert that `SetData` and `GetData` both return true. It should then check that the low three bits of the written byte equal 0x07: bit 0 SSL/TLS allowed, bit 1 SD memory card, bit 2 embedded certificate. I mask with 0x07 so that any other bits the page might set don't make the test fragile.